The grid control is missing several internal hooks that the rest of the grid code expects. It needs a way to repaint either one row or all records, to expand or collapse a row, to repaint once the predefined styles are read, and to find where its default font comes from. It also has nowhere to keep its context menu and manual filter items. Until these exist, those features cannot be wired up.

Today the control can repaint a single row through invalidateRow(row) or repaint everything through InvalidateRecords. Callers that decide at run time which one they need have no single entry point, so I'm adding an overload that takes an "all" flag and delegates to one of those two. Expanding a row changes where every row below it sits. So rather than invalidating only that row, the expand helper sets Expanded on the JNSBF row and then repaints all records. A null row is simply ignored. The style-loaded hook does nothing more than repaint. The default-font source is the control's Parent, which can be null before the grid is sited, so its callers probably need to handle that case.

The control also needs fields for GridEXPopupMenu and ManualFilterItems, which are new small types elsewhere. At the same time, the row type gains a ListIndex setter and a typed GetSharedListDataSource. Its GetNewRow returns null, and callers must tolerate that. Tests should check three things: a null row leaves the expand helper as a no-op, the Expanded flag is actually set, and the flag on the invalidate overload picks a full repaint over a single-row one.